When a host name resolves to a mix of IPv4 and IPv6 addresses, the server connector sometimes picks an IPv6 address at random, and the connection then fails. The connector should always choose one of the host's IPv4 addresses, and report an error when there are none.

Right now the Done callback takes whatever hostIPs came back from the lookup and, if the array is non-null and non-empty, resolves the deferred with a random element chosen via UnityEngine.Random.Range. Nothing checks the address family, so an AAAA result is as likely to be chosen as an A record. Whatever consumes the resolved IPAddress probably expects IPv4, so those picks fail only some of the time.

I'll filter hostIPs down to AddressFamily.InterNetwork with a null-conditional Where/ToArray, then run the existing empty check and random pick on the filtered array. Reusing that check means a host with only IPv6 addresses falls into the same "no IP addresses found" rejection; the message is now a little imprecise but still accurate for what the connector can use. I'd rather not also prefer IPv6 or try a fallback, since the rest of the connection path probably assumes IPv4. This needs System.Linq and System.Net.Sockets in scope, which still needs a look. A test should feed mixed, IPv6-only, and null results, and check that only IPv4 addresses are ever resolved.